The star blink effect looks up the `Image` component again every time it reads or tweens the gradient's or the first blink's colour, even though those fields already refer to the image. This is redundant work in a per-frame path and clutters the code. The effect should look and behave exactly as before, without the repeated lookups. Similar leftover clutter in other UI scripts should be tidied too.

Each pass through the `StarBlink` animation logic reads `Gradient.GetComponent<Image>().color.a` and `Blink1.GetComponent<Image>().color.a`, and tweens through `GetComponent<Image>().DOColor`. Yet `Blink2.DOColor` and `Blink1.DOColor` are already called directly on the fields, so `Blink1` is itself an `Image`. `Gradient` is probably an `Image` as well. I still need to confirm its declared type before dropping the lookup, because `Gradient.color` and `Gradient.DOColor` only compile on a graphic. If it turns out to be a plain `GameObject` or `Transform`, I would retype the field rather than cache a second reference. The simplest fix is to use the fields directly: `Gradient.color`, `Gradient.DOColor`, `Blink1.color`. Adding a cached component alongside the existing reference would duplicate state for no benefit.

The alpha checks and the DOTween calls stay the same, and so do the zero-duration reset to scale 0.8 and full opacity, the grow to 1.2 while fading out, and the alternating `Blink1`/`Blink2` crossfade. The only thing that changes is how the image is reached. In the same spirit I'm removing unused `Rect rect` locals in the sprite-loading coroutines and two redundant `.transform` calls before `GetComponent<Toggle>()` in `UISetting`. A check should confirm that the gradient still pulses and the two blink images still alternate as before.